Put-away, receiving and picking code compare the scanning-mode and item-picking-mode configuration values against bare numbers like 1 and 2. This makes the meaning unclear and the checks easy to get wrong. Each check should instead name which mode it means, such as fast scan, standard or arrival scan.

Right now the put-away view model checks `PutAwayConfiguration.ScanningMode == 2` to decide whether to try `AutoPutAwayItem` before opening the item page. Comments beside and above the check are the only things saying that 2 is the automatic mode. Receiving and picking code repeat the same pattern with `ReceivingConfiguration.ScanningMode` and `PickingConfiguration.ItemPickingMode`, and the comments talk about "mode 1" and "mode 2". Nothing ties these numbers to a definition, so a typo or a changed value would go unnoticed.

I'll put named values on the configuration classes in `BrisaRex.ConfigurationObjects` and compare against them. I'll add that using to each file that needs it and reword the comments to say "fast scan", "standard" and "arrival scan". Some places compare the same setting with both == 1 and == 2, so every such comparison needs the same treatment. The named values must equal the current numbers so that behavior stays the same. A test should pin fast scan to 2 for put-away and receiving, standard to 1 for receiving and picking, and arrival scan to 2 for picking.